The node class that handles digging, magic and explosions is hard to follow because many of its names are wrong. A field named as if it held transforms actually holds node components. A method named for rotation resets the position. Methods named as coroutines are plain methods. Parameters and locals have names like `VARIABLE`, `a`, `b` and `waitfloat`. There are also a few redundant casts and a dead read of the particle colour. Please clean these up so the code reads truthfully, with no change at all to gameplay, saved map ids or effects.

This class names things by what they once were or by nothing at all. The private field `naodongTransform` is filled from `GetComponentsInChildren<naodong>()`, so it holds node components, not transforms. `setrotation` only tweens the spine back to its local origin with `DOLocalMove` after a failed-click shake. `boomEnumerator` and `startEnumerator` return void and run from DOTween `OnComplete` callbacks, so neither is a coroutine. The first finds every tagged node within `field` (120) of this one and the second shakes one node and digs it. So the names point a reader the wrong way.

My plan is to rename by role. The field becomes `naodongs`. `setrotation` becomes `reset_position`. `boomEnumerator` becomes `boom_neighbours`, and its summary changes to describe the blast. `startEnumerator` becomes `shake_and_dig` with a `target` parameter. In `waitEnumerator`, `waitfloat` and `a` become `seconds` and `pooled`. `VARIABLE` in `DelayToInvokeDo` becomes `target`. In the random-node branch, `b` and `a` become `random_id` and `saved_id`, which makes it clear that the gate node stores 127 and every other node stores its rolled id. I am keeping the loop variable named `naodong`, which shadows the class name, because renaming it goes beyond this pass and it already works.

Some expressions are noise. In `magic_4to8`, `c` is read from `mParticleEffectSystem.startColor` and then overwritten right away with `sameColor[magic_type - 4]`. Declaring `c` straight from the array gives the same colour on both particle systems. The `(int)` cast on `UnityEngine.Random.Range(101, 111)` does nothing, because the int overload already returns an int and still excludes the top, so ids stay 101..110. `int.Parse(map_init.IdList[i].ToString())` is a string round trip. I read `IdList` as probably a `List<int>`, and I need to confirm that before using the element directly. If it holds another type, the plain index will not compile, or it may need a cast.

Scope matters here. `setrotation`, `boomEnumerator`, `startEnumerator` and `waitEnumerator` are private, so their only callers are in this file, and I update those: the `OnComplete` in the shake path, the `DOScale` delay lambda that starts the blast and the call in the blast loop. `DelayToInvokeDo` is public static, so renaming its parameter only breaks callers that pass it by the name `VARIABLE`. I still need to search the project for that. Scenes and prefabs do not bind to private field names through serialization unless the field is marked serialized, and `naodongTransform` is plain private, so renaming it should not lose any inspector data. I will still check that.

The same kind of cleanup is being done in nearby panels and the node list. Those rename locals such as `myGame`, `loveSkill`, `temp`, `n` and `navigage`, and drop redundant `(GameObject)` casts on `Instantiate`. I want the naming style here to match theirs, with snake_case methods that fit the existing `dig_no_potential` and `numbers_show`.

Nothing here should change behaviour, so a test should pin that down. Four things need checking. `magic_4to8` still colours the particle and its `tail` child with `sameColor[magic_type - 4]` for each matching unlocked node. A blast still digs tagged nodes within 120 whose `magic_type` is not 10, with range unlock on and no mood bonus. A failed click still ends with the spine at local zero. The random branch still appends 127 for a gate node and the rolled id otherwise to `NaodongMaps[curDateListNum]`. A clean compile of the whole project also covers any callers outside this file.